Several wrapper getters in the prompt-related classes copy the native return pointer into a second local before checking it for zero and handing it to the object pool. The copy adds nothing. It is one more name to track, and in some of these methods the null check reads one variable while the pool lookup reads the other. That makes a reader stop to confirm the two are really the same value. The goal is for these accessors to check and wrap the pointer they actually received, with behavior unchanged. Null still maps to null, and a non-null pointer still yields the pooled wrapper.

Each accessor here follows the same pattern. It calls il2cpp_runtime_invoke, raises any captured exception through Il2CppException.RaiseExceptionIfNecessary, and then copies intPtr into a local called ptr. The code then compares ptr against IntPtr.Zero and passes ptr to Il2CppObjectPool.Get. This happens in the TuberEntities getter, in the generic GetEnumerator returning IEnumerator<EntityID>, and in the non-generic IEnumerable GetEnumerator. The copy is never reassigned, so it is a pure alias.

The cleanup is to use intPtr directly in both the zero comparison and the pool call, and drop the alias. I considered factoring the null check and pool lookup into a shared helper, since the same ternary appears in every accessor. I'm keeping the inline form instead. Each call site needs a different generic type argument, and the surrounding files use the same inline shape. A helper would change the pattern everywhere for little gain, and this change is only meant to remove the redundant local. The comments about the object pool returning one shared wrapper per native object, and about the enumerator walking live native data, still describe the behavior and stay as they are.

There are no edge cases in the change itself. The alias and the original always hold the same value, so IntPtr.Zero still yields null and any other pointer still goes through the pool. Exception propagation is untouched because it happens before the return. The same alias pattern exists in sibling classes such as SelectSuitPrompt, RunQuickBattleFlow, SetupWarriorsSequence and FieldHospitalSequence, under names like obj, pointer, intPtr2 or an intPtr copy of num. Those should get the same treatment so the accessors stay consistent. In the ones that checked one name and passed the other, the result should both check and pass the invoke result.

A test would pin down that these getters return null when the native call returns a zero pointer. It would also confirm that two calls returning the same native object give back the same pooled wrapper. Both facts hold before and after the change, which is the point.